The names we use for coordinate kinds and point dimensions have drifted apart. The same idea shows up under different names in different places: 3D cartesian metres, ellipsoidal angles, 2D map metres, plus several spellings for "2D", "3D" and "position plus height". That makes the file editor hard to read and easy to get wrong when code from different parts meets. I'd like one consistent vocabulary based on the usual geodetic terms (geocentric, geographic, projected; height only, position only, position and height). Saving coordinates and observation values must behave exactly as it does today.

This file does two jobs with these concepts. First, when it reads the coordinates of a line, a switch on the line's content type picks a coordinate kind and a unit. Coord3D maps to `CoordinatesType.Meter3D` in metres. CoordED, CoordEL and CoordEM map to `Ellipsoidal` in gon. CoordEN maps to `Ellipsoidal` in degrees. CoordPK and CoordPE map to `Meter2D` in metres. The observation branches do the same thing through the "LineId" attribute: "LY" and "YY" give `Meter2D` in metres, and "EE" gives `Ellipsoidal` in gon. Second, when it writes coordinates back, it checks `dim` to decide what to touch. `TwoD` or `ThreeD` sets E and N, and otherwise clears them. `OneD` or `ThreeD` sets H. The same checks decide which "Measure" attributes get updated on the following GNSS or terrestrial observation lines.

The problem is naming, not behaviour. Other parts of the project call the same things by different names. Some code uses `Local` and `Planimetric` as coordinate kinds. Other code uses `Dimension.Dim2D_3D` where this file says `ThreeD`. Anyone reading across files has to work out by hand that these overlap. The project is settling on one set of names: `Geocentric`, `Geographic` and `Projected` for coordinate kinds, and `Height_1D`, `Position_2D` and `PositionAndHeight_3D` for dimensions. This file has to follow. The mapping is direct. Cartesian metres become geocentric, angular gon/degree values become geographic, and 2D map metres become projected. `OneD`, `TwoD` and `ThreeD` become height, position, and position-and-height.

I'm doing a straight rename at every use and not keeping the old members as aliases. Aliases would keep two names for one meaning, which is exactly the confusion I want gone. They would also let old spellings creep back in through new code. Since the compiler flags every stale reference, a full rename is cheap to check. The unit stays a separate choice, so gon versus degree for the geographic cases and metres elsewhere are untouched. None of the branch conditions or the set/clear logic change either. Only the enum member names in the assignments and comparisons differ.

A few points need care. CoordEN keeps degrees while its siblings keep gon, so I must not merge those cases while touching them. The GNSS branch updates the "LH" line and the terrestrial branches update the "HH" line only under the height condition. Position updates still go through `obsLineIdY` and `obsLineIdX`. The mapping from old to new has to stay exact: `ThreeD` must become `PositionAndHeight_3D` in both the position test and the height test, or a 3D point would silently lose half its update. Other code that switches on or compares these enums, such as the transformation code and the KML parser, changes alongside. I should still check every remaining switch in the project compiles and covers the renamed members.

Some neighbouring work goes out with this, such as different warning message types in the file comparison and changed frame detection for projected input. That work has its own logic, and I won't fold any behaviour change into this file. Here it stays a rename.

Tests should pin the per-content-type result of the coordinate lookup. That covers each of Coord3D, CoordED/EL/EM, CoordEN and CoordPK/PE, plus the "LY", "YY" and "EE" observation cases, checking both the coordinate kind and the unit. For writing, each dimension value should show which of E, N and H end up set or cleared on the line. For a 3D point on a GNSS or terrestrial station, both the position Measure lines and the height Measure line should be updated. For 1D and 2D points, only the matching part should be updated.